The UI code refers to the same shared kit classes under several made-up nicknames. One file calls the widget helpers `Fields`, another calls them `WidgetKit`, and the language helper appears as `KittyLang`. A few animation types get short aliases too. Anyone reading the code has to keep translating these names, and a search for `Widgets` or `Lang` misses most of the places that use them. I want each shared class called by its real name everywhere, with no change to what the window shows or does.

The sources panel currently aliases `CynoVex.Kit.Widgets` as `Fields`, so every control goes through that name: `Fields.W`, `Fields.ContentWidth`, `Fields.Toggle`, `Fields.Scroll`, `Fields.PictureItem`, `Fields.Foldout`, `Fields.Field` and the rest. The movement panel does the same with `WidgetKit`. The settings code and the meter code call `CynoVex.Kit.Lang` `KittyLang`. The sign preview aliases `SignLink.Animation.StoredAnims` as `SignAnim` and `SignLink.Animation.ScreenPlayer` as `Screen`. None of these aliases add anything. They are private spellings that differ from file to file, so one class ends up with three names and the code is harder to read and to search.

The fix is to drop the aliases and write the real type names. In the sources panel and the movement panel that means `Widgets.` in place of `Fields.` and `WidgetKit.`. In settings, `KittyLang.Choices` becomes `Lang.Choices`, which depends on the file's existing `using CynoVex.Kit;`. In the preview, `SignAnim` and `Screen` become `Animation.StoredAnims` and `Animation.ScreenPlayer`. `Screen` is the worst of these: it hides `UnityEngine.Screen` in a file that imports `UnityEngine`, and a reader would very likely assume the Unity class.

Resolution is the part that needs care. For the sources panel, I still need to check that `CynoVex.Kit` is imported at the top of the file. I also need to check that nothing named `Widgets` exists in `SignLink.UI.Sources`, `SignLink.UI` or `SignLink`, because a type in an enclosing namespace would win over the using directive without any warning. The file already writes `CynoVex.Kit.Theme` in full next to a bare `Theme`, so there is clearly a local `Theme` that shadows the kit's. I leave those full `CynoVex.Kit.Theme` references alone, since shortening them would change which class they bind to.

For `Animation`, the name lookup inside `namespace SignLink.UI` reaches the enclosing `SignLink` namespace before it looks at the file's using directives. So `Animation` should bind to the `SignLink.Animation` namespace and not to `UnityEngine.Animation`. The compiler will confirm this, but it is the reason I do not simply write `StoredAnims` after a `using SignLink.Animation;`.

The meter file is the one place where I keep an alias, renamed to `using Lang = CynoVex.Kit.Lang;`. That file has no `using CynoVex.Kit;`, and it already spells `CynoVex.Kit.Meter` in full, which suggests that importing the whole kit namespace there could clash with local names. An alias that has the same name as the class gives the readability I want without that risk. Its call sites become `Lang.T` and `Lang.F`. Other files probably carry similar aliases, and I want to sweep them all in the same pass so the naming ends up uniform.

Nothing about behaviour should change. The widths, ids like "art.view" and "move.turn", labels and styles all stay the same. So the real check is that the project compiles without ambiguity errors and that each call binds to the same type as before. A build will catch any name that resolves ambiguously. A quick manual pass through the sources browser, the movement keys, the turn control, the meters and the language setting should show identical layout and strings. If there is a test for the language choices list, it should still see `Lang.Choices` as the accepted values for the Language setting.